The date comparison code in the script datatypes stores the millisecond difference between two date-time values in a local called `kvarDiff`. The name doesn't say what it holds. It should be renamed so readers can see it is a signed millisecond difference, with no change in comparison behaviour.

The comparison computes `dtVal1.diff(dtVal2, UNIT_MILLISECONDS)` into a long named `kvarDiff`. It then switches on `rt` to set `f`: 1 tests equality, 2 inequality, 3 `>= 0`, 4 `<= 0`, 6 `> 0` and 5 `< 0`. The prefix `kvar` has an unclear meaning. A reader has to trace back to the `diff` call to learn that the value is a signed count of milliseconds. Calling it `diffMillis` matches the unit constant and the comment just above, which says both sides are compared to the millisecond.

This is a rename only. The `diff` call, the unit, the switch cases and their operators all stay exactly as they are. I am not reordering cases 5 and 6 or changing the sign convention, because that would change behaviour. The variable is local, so no other code depends on its name. Existing comparison tests should pass unchanged. If any are missing, a useful one checks that a date-only value equals midnight of the same day.